The step that creates the vendor's installation occurrence from a delivery no longer matches the current `InstallationOccurence` constructor, which now takes one more trailing integer argument. The project fails to build. It should build again, and occurrences should still be created and inserted exactly as before.

Today the code builds the vendor occurrence with:
- id 0
- the assignment id
- the delivery date
- `InstallationTemps.Aucun`
- the delivery status
- the delivery mode looked up through `GetIdModeLivParFS`
- an empty string
- five `DateTime(1, 1, 1)` placeholder dates
- `DateTime.Now`
- a trailing empty string

It then sets `IdFournService` and calls `Insert`. The constructor has gained a further integer parameter at the end, so this call no longer compiles.

I'll pass 0 for it. That fits the neutral values used throughout this call: 0 for the id of a record not yet inserted, empty strings, and the year-one placeholder dates. I could keep an overload with the old signature instead. I won't, because other call sites across the project are being updated to pass explicit values, such as the extra `false` for `GetLstPays` and the nulls for `CompteGL`.

I still need to check in the constructor and in `Insert` what this field means and whether 0 is really the "nothing" value. A test should create a vendor occurrence from a delivery and confirm two things: the stored fields are the same as before, and the new field holds that neutral value.